If an entry time falls earlier today, the Status on personnel, team and project-corp responses comes out wrong. Someone who entered at 08:00 and is read at 09:00 should count as on site (2), not 0. All three response types should agree on this.

The Status getters in BasePersonnelResponse, BaseTeamResponse and ProjectCorpListItemResponse return 1 when EntryTime is unset or after now. The on-site rule then tests EntryTime <= DateTime.Now.Date, which compares the full timestamp against midnight today. An entry earlier today, such as 08:00, passes the first check but fails the second. In BaseTeamResponse that case falls through to return 0 only when the exit date lies after midnight today; an unset or earlier exit returns 3. Its own comment even gives the 08:00/09:00 example. I'll compare EntryTime.Date instead, which keeps the day-level meaning the rule intends. The earlier "EntryTime > DateTime.Now" check stays at full precision, so an entry later today still reads as not entered.

After this fix, the trailing return 0 in the team getter can't be reached, so its comment needs rewording. The same condition appears in the other two types and gets the same edit. For the test I'll pick an entry halfway between midnight and now, with an unset exit. That time is strictly before now, so the first rule doesn't fire, and it always lands on today. The test should assert 2 for all three types.